The phone project's timer wrapper and its factory no longer match the contracts that the reworked shared analytics core now expects. As a result, the phone app cannot hand its timer factory to the core's page cache, and the phone build breaks. The phone timer types need to satisfy the core's current contracts so the app wires up and builds again, with the same timer behaviour.

Today `ManagedTimer` wraps a `System.Threading.Timer` and implements `ITimer`, exposing `Reschedule(due, period)`. `TimerFactory` declares `IDeviceInfo` as its interface, even though all it offers is `CreateTimer`, which returns an `ITimer`. The core types have been reorganised under `Analytics.Data`. `Garrinia` now builds a `PageCache` from a `LocationTracker` and a `TimerFactory`, so the factory has to satisfy whatever timer-factory contract `PageCache` takes. In the core, the contract for a timer is the interface now called `IProgressReporter`. That name reads oddly for a timer, and it is unclear why it is named that way, but it is the contract the core defines.

I could put a small adapter between the phone timer and the core interfaces. Implementing the core contracts directly is simpler, though. It means importing `Analytics.Data`, having `ManagedTimer` implement `IProgressReporter` with `ReportProgress`, and having `TimerFactory` implement `ITimerFactory` with `CreateTimer` returning `IProgressReporter`. The body that forwards to the timer stays as it is, so the `Timeout.Infinite` behaviour described in its comment is kept. I still need to check that every core caller that used `Reschedule` now calls the new method name. A test should pin down two things: a timer from the factory fires its tick handler, and a due time of `Timeout.Infinite` stops ticks.